The device details page can leave the loading indicator spinning forever. When the details fetch fails partway, for example because a battery or memory query throws after the instrument link drops, the loader started at the beginning is never stopped. The user is then stuck behind a busy overlay on a page the live view still lets them open. Whatever happens during the fetch, the loader should always be dismissed when the fetch ends, whether that is a normal finish or an early exit. The fields already filled in should stay as they are.

Right now FetchDeviceDetails calls Utils.Instance.StartLoader on the calling thread. It then hands the real work to Task.Run with an async lambda. That lambda sets LiveDataController.Instance.IsBusy. It fills in the image, type name, serial number, instrument ID and firmware version from ApplicationState. It awaits ExoInformation's battery capacity and memory percentage, works out QC and deployment status, and only as its very last statement calls Utils.Instance.StopLoader. The comment above the block says this plainly: the loader is stopped only after the last value is set.

The trouble is that the stop call is only reached on the happy path. Any exception inside the lambda skips StopLoader. That could come from the awaited GetBatteryCapacity or GetMemoryPercentage, from GetDeviceImage, from GetSondeDeploymentStatus, or from the QC lookup. Because the task returned by Task.Run is not awaited or observed here, the exception goes nowhere visible and the loader just keeps spinning. The existing comment about a lost link resetting the state, which is why device is null-checked, tells me this page is reachable while the connection is already broken. So failures of the instrument queries are a realistic case and not just a theory.

The fix I want is to wrap the whole body of the lambda in try/finally and move StopLoader into the finally block. Then it runs exactly once on every exit path. I also considered a catch block that stops the loader and maybe shows an error. But a bare catch would swallow the exception, and that changes behaviour beyond the stated problem. Deciding how to report errors is a separate question. Sprinkling StopLoader calls before each risky await would be fragile and easy to miss when someone adds a field later. A finally covers the early-return and exception cases uniformly, and it keeps the successful path's ordering: StopLoader still happens after SetMemorySatus. I'll update the comment so it says the loader stops after the last value is set, or when the fetch ends early.

I am deliberately not touching IsBusy. It is set to true at the start and, from what I can see in this method, never reset here. Whether it gets cleared elsewhere probably still needs a look, but that is outside this fix. I'll also leave the Task.Run fire-and-forget shape alone. StopLoader will now be called from the background thread on failure, just as it already is on success, so there are no new threading concerns. Fields assigned before the failure keep their values, and those after it keep whatever they had.

Edge cases worth thinking through: a null device still yields null serial, ID and firmware without throwing. Memory can be null or "N/A", both mapped to N/A as before. A non-sonde root never queries deployment or memory. None of these paths change. The only behavioural difference is when something throws.

A test should stub ExoInformation so that GetBatteryCapacity throws, or GetMemoryPercentage throws for a sonde root. It should then assert that StopLoader is called once after the task completes, and that the fields set before the failure hold their values. A companion test on the success path should confirm StopLoader is still called exactly once, after Memory is set.